The mail box opens by itself on the first map change once the announcements have arrived. Once it is open, though, its close button does nothing, so the player is stuck with a view that stays open and blocks walking. Pressing the close button should close the mail box and take it off the open-view list, so that normal movement can resume. This flow should also be covered by a test.

The mail view wires up its child controls in its init step. btnGet gets an onClick that calls GetAttachment for curMailId, but nothing ever binds the "btn_close" button. The view is probably marked as closeable (IsCloseCantrol), and MeAIController.CheckViewOpen stops walking while it is open. With no handler on the close button, the view can only go away through some other path. The smallest fix is to give the "btn_close" Button an onClick that calls the existing OnClickClose, next to the btnGet wiring. I prefer that to adding a new close routine, because it reuses whatever bookkeeping the base close already does, such as removing the view from ViewManager.openViewList.

The test has to drive the real path. It first clears NoticeList, sets IsFirst, and asks for the announcements, then steps the fake server until two notices arrive. Next it creates MailView, MapControl and MainView fresh, clears MapMode, sets the role's job and sex, and calls changeScene(10000). It steps until the view is open and asserts IsCloseCantrol. After that it clicks "btn_close" and asserts that the view is closed and missing from openViewList. Since the test touches map state, Dispose should reset MapMode, MapParser.MapId and AppMap.me so later tests do not inherit this scene.